The name filter in Find/Replace treats every character except "?" and "*" as regex syntax. So names containing ".", "(", "[", "+" or "$" match the wrong objects, and an unbalanced bracket can make the filter throw. Users expect plain wildcard matching: "?" is one character, "*" is any run, and everything else is literal.

Right now both filter paths build the pattern by replacing "?" with "." and "*" with ".*" in _stNameFilter. One path checks mos.Name and the other checks metaObject.Name. Everything else reaches the Regex constructor raw. A filter like "A.B" also matches "AxB", and "Foo(" probably throws when the Regex is built, because the parenthesis is unbalanced. The comment above the first call even says other characters are passed to Regex unchanged, which is the root of the bug.

I could hand-escape a list of metacharacters, but Regex.Escape already covers the full set. After escaping, "?" and "*" come out as "\?" and "\*", so I swap those two sequences back to "." and ".*". The escaping also turns spaces into "\ ", which still matches a literal space. The pattern stays unanchored, so "Main*" still matches "MyMainProg". IgnoreCase and Singleline are kept. Both call sites need the same fix, and the comment must now say that other characters are matched literally. A test should check that "A.B" does not match "AxB", that "Foo(" matches "Foo(x)" without throwing, and that the "?" and "*" wildcards still behave as before.